The example form only shows the classic Outbar, so there is no way to see or try the XP-style bar by hand. The XP bar now lays out its groups, folds them on a header click, fades items and hot-tracks. The example should show one of these next to the existing Outbar: a few groups with small-icon items, one of them collapsed at start, and item clicks written to the console like the Outbar's. Without this, the XP bar's look and behaviour can only be checked through tests.

Today ExampleForm builds a single Outbar. It has three groups, the first with more items than fit, and it logs clicks and group changes to the console. F2 edits the selected group's caption. XPOutbar now has real layout and folding: CalcSize stacks items one per row and gives a collapsed group no items height, a header click toggles Expanded, and with UseFading the items fade in and out. That is worth having on screen. I'll add an XPOutbar field beside the outbar, dock it to the right at 200 wide so both bars are visible, and give it the same 16-pixel images through CreateImages with ItemStyle.SmallIconsText.

I'll turn on HotTrack and UseFading and set BackgroundMode.ThemedBackground with a blue gradient, so the painting paths get exercised. The groups "Tasks", "Places" and "Details" each get four XPOutbarItems with image indexes 0 to 3. I'll collapse the third group through Collapse() rather than by setting Expanded, since the tests use Collapse() as well. Collapsing happens before the control is shown, so fading should not have a shown surface to run on yet; that is probably fine, but it is worth a look if the form misbehaves on startup. Groups[2] and e.Item need casts because the collections are typed loosely.

ItemClick logs with an "XP" prefix so its output is told apart from the Outbar's lines. F2 stays bound to the Outbar only, and I'll update the class summary to say so and to describe the second bar. The real checks belong in the XPOutbar tests: header and item rectangles, relayout on collapse, expand and header click, and fading frame counts. The example is for manual viewing only.